While the scale pulse animation runs on a themed UI element, the element's Z scale collapses to zero. This can break rendering or interaction for anything that depends on depth scale. Only X and Y should pulse during the animation; Z should stay at its normal value of one.

In the animating branch, once ScaleAnim_Elapsed has been advanced by Time.unscaledDeltaTime, the code assigns rt.localScale from a Vector2 built from the X and Y sine terms. localScale is a Vector3, so Unity's implicit Vector2-to-Vector3 conversion fills Z with 0. Every frame the animation runs, the RectTransform ends up with zero depth scale. Flat UI may still look fine, but rotated or world-space elements, child meshes and anything that reads lossyScale will probably degenerate.

The fix is to build a Vector3 directly with Z fixed at 1. I keep the same X and Y expressions, based on Anim_ScaleX_Amplitude, Anim_ScaleY_Amplitude and Anim_Scale_Period. I could preserve whatever Z the element started with, but the X and Y terms already assume a base of 1, so a Z of 1 matches that. The else branch, which runs when the animation stops, should get a check that it does not also restore a two-component scale. A test should pin down that after any animated frame localScale.z equals 1 while X and Y still follow the sine.